The report builders that assemble column sets for the standard reports (invoices, recurring invoices, quotes, orders, aged debtors, product sales, products on order, payments, line-item reports, stock value and so on) call each lookup class's column-adding routine through a two-letter name such as tg, qy, sk or om. Nothing at the call site says what those calls do, so reviewing or extending a report definition means opening every lookup class. Each lookup should expose its column-adding routine under one clear, consistent name, with every report keeping exactly the columns, order and sources it has today.

Each report factory in this file starts with an empty ReportColumns, has one or more lookup classes append their columns to Columns.Columns, and then sets that on a ReportDefinition. The lookups are InvoiceLookup, CustomerNameKeys, PaymentAmountLookup, QuoteFieldLookup, OrderLookup, CustomerValues, CustomerStatusFieldLookup, ProductFieldLookup, ReportColumnHelpers and ReportHelper. Each does one job, but the method names are tg, qy, tq, az, sy, bf, ug, sk, um and om. Only the doc comments on those methods say what they add, so a reader of CreateInvoiceItemReport sees five opaque calls in a row and has to look up each one.

Since every one of these is a static "append my columns to this list" routine, I'm giving them all the same name, AddColumns. The class name already says which columns, for example InvoiceLookup, ProductFieldLookup or CustomerStatusFieldLookup. The alternative is a distinct name per method, such as AddInvoiceColumns or AddProductColumns. That repeats the class name at every call site and makes the builders noisier. Keeping the old names as forwarding aliases would leave the cryptic names around. These are plain static methods called through their class, so the same name in ten classes causes no ambiguity. The signatures stay as they are: InvoiceLookup keeps its Recurring flag and ReportHelper keeps its T_SOURCE parameter.

A few edge cases need checking. ReportColumnHelpers already has a static Add helper, and the renamed um becomes AddColumns beside it. The names differ, so there is no overload clash, but I have to watch that I don't confuse them while editing. I still need to confirm that none of these classes already has a member called AddColumns, where a matching parameter list would stop the build. Some existing names don't match what the methods add. CustomerValues adds the supplier name column with an order source. ReportHelper is called with SRC_QUOTE_DATE from CreateQuoteItemReport. I'm keeping this change a pure rename and leaving those questions alone, so nothing about the output changes. EmbeddedResourceLoader.bj has an unclear name too, but it is a different kind of call and I'm leaving it as is.

Every call site in this file moves to the new name: the recurring and standard invoice reports, quote, order, customer, aged debtors, both product sales reports, customer summary, products on order, product purchases, payment summary, the three item reports, stock value, and the debt report that puts its collected columns before the invoice and customer lookups. The declarations change together with the callers. I also need to search the rest of the project for remaining uses of the old names, because anything missed will fail to compile. Reflection or string-based lookups would not fail that way, so I should search for those too.

Call order within each builder stays exactly as it is. Order matters here. The comment in CreateCustomerProductSalesReport notes that the collected quantity and value columns follow the product lookup and must not reuse its names. Each builder's column list is built in sequence, so the same order keeps column positions and any saved report layouts that depend on them.

For testing, a clean build is the first check, because it catches any caller I missed. Beyond that, a test should build each standard report definition and compare its column list with the current output. It should check the count, order, titles, data kinds and sources, including the Recurring variant of the invoice report and the item reports that pass an explicit source. That confirms the rename changes no report's columns.